The bar lookup helpers and the edit-box parameter binder used throughout the beam detailing and reinforcement UI code have meaningless member names. Calls like `jbspHMLw5`, `ispStMuOT` and `UoYhPEtV5` say nothing about what they return or do. Reading or reviewing hook-length, bar-diameter and steel-grade logic means looking up every call. One name even means different things on two classes. I want these members to have descriptive names that say what they return or do, with every caller updated. Behaviour must not change. This matters because the hook-length matching code is subtle and hard to check as written.

In this file, every bar property comes from static `BarLookup` members whose names carry no meaning. The `RebarPlacement` and `BarHookData` branches set `ShapeDiameter` from `jbspHMLw5`. They turn `ispStMuOT` from radians into whole degrees for the hook angles, multiply `jX05R5X9y` by the diameter for hook lengths, and take `SteelGrade` from `mjGxX9gfX`. The hook-length helpers compare angles from `ispStMuOT` or `nt()` against π/4, 3π/4, π/2 and 3π/2 within `AngleTolerance`. They fall back to scanning `JREAA8N1x3()` or `LZwvkyNhs()` and return `FyUy9rSRq` or `wh` times `hookLenKoef`. Only `GetMinBendRadius` and `GetSteel` already read clearly. The code is correct as far as I can tell, but nobody can check it without jumping to each definition.

The plan is a pure rename to names that describe the result. The new names are `GetBarDiameter`, `GetHookAngle`, `GetHookLengthFactor`, `GetBarKey`, `GetRebarHookTypes` and `GetStoredHooks`. Next come `GetHookLengthOnBarType` for the Revit `RebarBarType`/`RebarHookType` pair and `GetHookLengthOnBar` for the stored `BarItem`/`HookItem` pair. The two hook-length calls do the same job on different object models, so their names share a stem and differ by suffix. The attribute accessor `nm()` becomes `GetName()`, which also fixes `material.er().nm()` comparisons elsewhere. Other files use `Mrx0ouiYY` and `U1pzKAEow`, which become `GetStoredBars` and `GetRebarBarTypes`.

`ParameterBinder` has the same problem, and I am taking it on now because of a collision. `FyUy9rSRq` exists on both `BarLookup` and `ParameterBinder` with unrelated meanings: a hook length on one, a minimum value on the other. Renaming one and not the other would keep that trap. The binder's `UoYhPEtV5`, `gsUE9OLJM`, `FyUy9rSRq` and `jh` become `Bind`, `SetMaxValue`, `SetMinValue` and `SetValue`. The events `mLsApq1jWy` and `M8nASJCXSP` become `CellValueChanged` and `CellEdited`, which matches the handler types `CellValueChangedHandler` and `CellEditedHandler`. I could add readable wrappers and keep the old names, but that leaves two names for each operation. A straight rename is cleaner.

I am leaving some names alone on purpose: `nt()` on `HookItem`, `er()` on material items and `pddVWRpbL()`. Each has other callers that I have not traced, so they can go in a later pass. Mixing them in here would widen the review. The arithmetic, tolerances, iteration order and the zero `Cover` all stay as they are. The comments about the π/2 → 90 conversion and the collection order choosing the first match stay true.

What else has to move: every caller of each renamed member across the solution, including the two UI forms that bind edit boxes by slot number and subscribe to the binder events. The compiler will catch direct calls. Still, I need to check whether any of these members are reached by reflection, string lookups or serialized event names. I also need to check whether `GetBarDiameter` or the hook helpers are overloaded elsewhere, where a rename could silently pick a different overload.

For tests, I want to pin down that behaviour is unchanged. For a fixed bar and hook type, the diameter, steel grade, hook angles in degrees and hook lengths match the values produced before the rename. The 45°, 90° and 135° hook-length lookups should return the same length for a direct match and for the collection fallback. When nothing matches, the result should also be the same. The binder forms should still clamp edit boxes to the same minimums and maximums, and the value-changed and edited handlers should still fire.